UpdatePtypeFZ, the product update used by the phone interface, reports "SUC" even when the update did not go through. The main update of the ptype row can fail, and any error that reaches the outer catch is swallowed, and either way the caller is told the product was saved. Callers need a failure result ("FAI") in those cases so the app can tell the user the save did not happen, rather than silently losing their edits. Success and the duplicate messages should come back exactly as they do today.

Right now the method builds one large "update ptype set ..." statement and runs it through dbhd.ExcueNoQuery without looking at the result. Later steps, such as the color and size mapping, run inside a try whose outer catch is empty, and then execution falls through to return "SUC". The only way a caller sees anything other than success is one of the duplicate messages. Two things hide failures: the ignored return value of the main update, and the bare catch.

I will check the ExcueNoQuery result and return "FAI" when it is negative. I am assuming the helper signals an error with a negative count, and that needs a check in DbHelperSQL. A zero count, meaning no row matched the TypeID, still counts as success under that rule. I will also make the outer catch return "FAI" so exceptions stop turning into "SUC". The inner try/catch blocks around individual steps I am leaving alone. Making each of them report failure would change behavior for optional steps. So failures inside those catches still go unreported, and the header comment should say so plainly. A parallel implementation of the same update elsewhere gets the same negative-result check on its ExecuteSql call. There, an exception is still swallowed by its own empty catch, so I am not claiming it behaves identically.

Tests should cover several cases. A normal update returns "SUC". A duplicate still returns its duplicate message. A failing main update, where the helper returns a negative count, returns "FAI". An exception thrown outside the inner catches also returns "FAI".